The browse criterion options in the dashboard settings use names that no longer match the categories users choose from. The criterion flags should read as the categories users actually see: all SAE PIDs, numeric SAE PIDs, auxiliary, user-defined and fuel usage. Which PIDs get gathered for each choice must not change. Today the mismatch makes the settings confusing to map to behaviour.

When the OBD connection is up, this code builds a list of PidCodepoint entries from the criterion flags. AllPids pulls every vehicle PID and takes precedence over SupportedPids, which pulls only the supported ones. StandardPids appends the standard set. CatalogItems walks ItemCatalog and is the only source checked for duplicates. CustomPids appends the custom set. The logic is fine. Only the flag names are out of step with the categories. So I am renaming the flags on the criterion rather than adding new flags or remapping sources. The mapping I am using is AllPids to AllSaePids, SupportedPids to NumericSaePids, StandardPids to Auxiliary, CatalogItems to UserDefined and CustomPids to FuelUsage. The comment about mutual exclusion also has to use the new names.

The criterion type itself and any UI bindings need the same renames. Any persisted settings keyed by the old property names probably need a look, so saved choices are not silently reset. The existing edge cases stay as they are: the all/numeric precedence and possible duplicates from non-catalog sources. A test should pin down that each renamed flag still selects the same source, and that AllSaePids wins when NumericSaePids is also set.